Skill cooldowns on the skill bar restart whenever a slot's view refreshes, not only when a skill first shows up. Each skill on the bar should begin its cooldown exactly once, when its slot appears, and a later refresh should leave the running cooldown alone.

Today `SkillRender.refreshView` sets the icon and then calls `initCD`, which runs `startCD` and jumps `time` from the skill's `cd`. Every refresh therefore resets the cooldown. That was meant to cover `SimpleVList` reusing its child renders across `dataProvider` sets. A refresh that is not a new skill probably also goes through `refreshView`, and the countdown restarts. I want the cooldown to start once per render, so I move it into `Start` and drop the call from `refreshView`. `Start` runs once, after `Awake`, and not until after the setter has assigned the data, so `data` is already there.

`Start` never runs twice on the same object, so reused slots would never begin a new skill's cooldown. `SimpleVList` therefore has to instantiate fresh renders on every set instead of reusing them. The old renders must be deactivated and detached before `Destroy`, because `Destroy` waits for the frame end and `GetChild(i)` and `GetComponentsInChildren<KeepRenderSibling>` must see only the current items. An empty or null provider should leave no item children. A test should check that after two sets the item child count equals the new length, with keep-siblings still ordered. It should also check that refreshing a render leaves its cooldown time unchanged.